The edit-hours test only checks that a moved clock-out is saved to the time card. Nothing checks that submitting the week's hours then shows the updated total and dismisses its progress dialog. That leaves the path from an edited card to a correct submitted figure unguarded, so the test should cover it too.

Today the test in DroidEditHoursTests opens the job's schedule, moves a clock-out in the time picker, and waits up to 15 seconds for the server store. It waits until the stored card's first day holds an event of type 3 ending at BeginningOfWeek plus 17:15. It stops there, so a regression where submit hours shows a stale total goes unnoticed. So does one where its HUD never closes. I am extending this same test rather than writing a new one, because the edited card it leaves behind is exactly the state I want submitted.

After the store assertion, the test taps schedule_submit_timesheet. It waits until submit_hours_total is shown and host.App.Dialog is null, so a lingering HUD fails the test and a merely visible total does not pass it. Then it reads the TextView's text. The shift runs 8:00 to 17:15 less the 30 minutes' break, which is 8.75 hours. The exact string to pin is "8.75", assuming the seed week holds only that one edited day, which I should double-check against Seeds. The summary comment should mention the submit step.